The SPF check misreports records that end with a bare "all" and no qualifier, such as "v=spf1 all". It rates them only a warning with "No 'all' rule". SPF treats a bare "all" as "+all", so these records should be flagged as too permissive.

Today the SPF verdict runs regexes from strictest to loosest. It looks for "-all", then "~all", then a "?" or "+" qualifier before "all", and each pattern needs whitespace before the term. The third pattern requires a qualifier character, so a record with a bare " all" matches nothing. It falls through to Level.Warn with "No 'all' rule", which is wrong on both counts: the rule exists, and it passes everything. The fix is to make the qualifier in the permissive pattern optional, so "?all", "+all" and plain "all" all land on Level.Bad with "Too permissive". I also want the comment to say that a bare "all" means "+all".

Because the "-all" and "~all" checks still run first, making the qualifier optional can't pull those records into the permissive branch. The leading whitespace and the trailing word boundary still keep out an "all" inside another term, and a word like "allow" has no boundary after "all", so it won't match. Tests should check that "v=spf1 all" gives "Too permissive". They should also check that "-all" and "~all" records stay Good, and that a record with no "all" term still gets the warning.